The scenario editor's lookup class is hard to read and maintain. Its four cached collections (routes, regions, aircraft types, airlines) sit in fields with meaningless names like `ats`, `att`, `atu` and `atv`. One method routes a flow through a redundant local alias before writing to it, and the aircraft-type warning loop uses an oddly suffixed variable name. Anyone touching the route, region or warning logic has to decode these names first. I want the class to read plainly, with names that say what each thing holds. No behaviour of the pickers, flow-type coercion or soft warnings should change.

Right now `ScenarioLookup` stores the constructor arguments in fields called `ats`, `att`, `atu` and `atv`, even though the parameters are already called `routes`, `regions`, `aircraftTypes` and `airlines`. Every consumer reads from the opaque names. `RoutesFor`, the route-type lookup by id, `OnSpawnFlowRouteChanged`, `OnScheduledEventRouteChanged` and the military-airline check all use them. So do `RegionOptions`, `AircraftTypes` and the warnings builder. I have to keep a mental table mapping `ats` to routes and `atu` to aircraft types, and that is exactly the friction to remove.

The simplest fix is to give the fields the same names as the parameters and assign them with `this.` in the constructor. The file already uses that naming, since the public property `AircraftTypes` and the parameters already carry the natural words. I considered an underscore prefix instead, but the related page code I'm tidying alongside this uses plain camelCase fields like `routes` and `airports`, so I'll match that. Every null-conditional access stays as it is: `routes?.Where`, `regions == null ? …`, `aircraftTypes ?? Array.Empty`, `airlines ?? Array.Empty`. A null collection passed in still yields an empty result.

In the spawn-flow handler a local `spawnFlowFormModel` is assigned from `flow`. It is used only to set `FlowType` after the switch. Since it is the same reference, writing `flow.FlowType = flowType` directly is equivalent, and I can drop the alias. The switch itself stays as it is, still falling back to `flow.FlowType` for unmatched route types. So does the clearing of the continuation when the route is not an Arrival, including the null-route case the comment calls out.

In the warnings method the loop variable is `evt2`, probably to avoid a clash with an earlier `evt`. I need to confirm the earlier loop's variable is scoped to its own `foreach` so reusing `evt` compiles. The lambda inside the loop captures the loop variable, so the rename must cover the `FirstOrDefault` predicate and the interpolated message text. The message wording, the "?" fallback for unknown codes, and the skip for empty `AircraftTypeId` must remain identical.

Parameters and fields now share names, so any assignment in the constructor without `this.` would become a self-assignment. I need to make sure all four use `this.`. Inside methods no parameter is named `routes` or the like. `RoutesFor` takes `areaId` and the warnings method takes `form`, so the bare field names resolve correctly there. The other files being cleaned up in the same pass are similar renames and don't depend on these private fields. The public surface of this class (`AircraftTypes`, `RoutesFor`, `ApproachRoutesFor`, `RegionOptions`, the change handlers) is untouched.

Existing tests, if any, should pass unchanged, but a few checks are worth pinning down. `RoutesFor` should filter by area and return an empty list when constructed with nulls. Changing a spawn flow to an Arrival route should keep the continuation. A non-GUID or unknown route id should clear it, and a Departure route should force `FlowType.Departure`. The warnings should list an out-of-selection aircraft type by code, or "?" when the type is missing from the catalogue. A constructor test that reads back every collection through a public method would catch a botched `this.` assignment.